The weekly timer parameters for WP2 block 2 (minute, the seven day flags, block status and the five switching-value editors) still use the old address-attribute and parameter-type names, _BIT_ABSOLUTE_ADDRESS, _1_BIT and _1_BYTE_UNSIGNED. The rest of the product database is moving to one common vocabulary for these kinds. This file should describe its parameters in that same vocabulary, so every device definition is read and handled the same way. The stored layout must not change: addresses, masks, shifts, defaults, order numbers and text keys stay exactly as they are.

Each parameter class in this block calls Initialize with a byte address, an address attribute, a size, a mask, a shift, a default, a parameter type, a variable, and then order and text data. Right now every call passes AddressAttribute._BIT_ABSOLUTE_ADDRESS. The type is either ParameterType._1_BIT or ParameterType._1_BYTE_UNSIGNED. The day flags share byte 88 with masks 1 through 64 and shifts 0 through 6. The block status sits at 89 with mask 3. The five value editors all overlap at byte 93 and are kept apart by their Exists selectors. The minute uses the full byte at 87.

The problem is naming, not layout. Other product files are switching from their own ad hoc names to a shared set. Data, Offset, SearchRange and NoInteraction become AddressAttribute.None. Enum and ParBitSet become ParameterType.ENUM. UnSigned, ParUnsigned and UnsignedNumber become V_CONST or ENUM, depending on the parameter. This file's underscore-prefixed names are one more dialect. Once the shared set is the only one in use, these names probably stop compiling or stop meaning anything to the code that reads the parameters. Either way, the block has to speak the common vocabulary.

For the address attribute I use None everywhere. The position of every field is already fully given by the address, mask and shift arguments. A special absolute-bit attribute adds nothing that those numbers do not already say. The sibling files make the same choice even where they used to name Offset or Data.

For the type, I considered keeping the width in the name, for example a bit type for the flags and a byte type for the numbers. I prefer to follow how the other files classify: by what the user edits, not by storage width. The width is already in the size and mask. So every field backed by a fixed list of options becomes ENUM. That covers the seven day flags, Schaltblockstatus, Schalten, Jalousie and LSZ. LSZ is ENUM even though its mask 63 spans six bits, because it offers a list of scene options. Fields that take a free number bounded by their variable become V_CONST. That covers the minute, 1ByteProzent and 1Byte0_255, matching how the sequence editor's 0 to 255 field is treated elsewhere.

The edge case I have to protect is the shared bytes. The day flags rely on each mask equalling one shifted left by its shift, and the five editors at 93 rely on a shared address plus distinct Exists selectors. I touch only the attribute and the type. Every address, size, mask, shift, default, variable, order number and text key stays as it is, so the bit packing and the overlap rules are unaffected. I still need to check that whatever consumes ENUM and V_CONST honours mask and shift the way the old bit and byte types did. If it treated _1_BIT specially for read-modify-write of a shared byte, that behaviour must also hold for ENUM.

Other files in the database need the same pass, and some are already being converted. I should search for any remaining uses of the old member names. A test should build the block and assert, for each parameter, the expected address, mask, shift and new type. It should also check that setting several day flags combines into the expected byte value, such as 31 for Monday to Friday, and that exactly one editor at 93 exists for each selector value.